In the tournament popup's leaderboard, every row shows a reward icon, even places that the shown tournament gives nothing for. Tapping an icon should open a tooltip with that place's reward, and a tap should close it again. Only rewarded places should show an icon, so players aren't misled into expecting prizes for ranks past the reward list. A test should cover this.

Today UITournamentUser sets the score text and calls SetRank(Origin.rank) when a row is filled, but it never touches rewardIcon. Whatever the prefab holds stays as it is, so a place the tournament does not reward can still show an icon that leads nowhere. The popup already knows the rewards: UITournamentPopup.GetReward(rank) returns null for a place without one. So when the row is filled I look up the parent popup with GetComponentInParent and set the icon active only when GetReward gives something back. I guard on rewardIcon being null because the self row, or a variant prefab, may have no icon. Putting the check in the row, rather than having the popup walk its rows, keeps it right wherever a row is rebuilt.

The test sits in the existing tournament test, after the two-account board. It turns on the popup's useTestData, switches to the week tab and waits for 100 non-self rows. It then checks that place 4 has its icon hidden, which assumes the rewards there stop before place 4. It clicks a rewardIcon, expects RewardTooltip to become visible, clicks TooltipCloseButton, runs some frames, and checks that the tooltip is hidden and Game.Errors is empty.